The server-error popup that AlertManager raises no longer builds, because the popup manager's argument for the popup's message is now named differently. Error alerts should open again. Alerts also need a fixed sorting order that draws above every panel, including the fight's, so they are never hidden.

When a server error code comes in, AlertManager builds a parameter object, sets its content from the string table, and calls GUIPopupManager.Instance.CreatePopup<UICommonPopup> with the named argument param:. The message argument on CreatePopup is now called Message, and callers elsewhere, the tests included, pass it that way. So this named argument no longer matches and the file fails to compile. I will keep a named argument and rename it to Message, not switch to a positional one. CreatePopup probably has other optional parameters, and naming the message makes sure it lands in the right slot.

I am also adding a small enum of alert sorting orders, with one value, AboveAll = 100. This gives code that places alerts a single named value instead of a bare number. I still need to look at which alert panels should use it.

The tests should check two things. First, a UICommonPopup created with a Message shows its content, and its confirm button runs the callback and closes it. Second, DelayAlert shows its text.